In the slot manager, tapping a placed tower's lock button or the tower itself on slot 2 or slot 3 does not close that slot's upgrade menu. The code scales the slot's build panel to zero instead, so the upgrade menu stays open on screen. On slot 6, tapping an ice tower never closes its upgrade menu or hides the range circles, because the check looks for slot 5's ice tag. Each of these slots should close its own upgrade menu when its lock, minigun, fire or ice tag is hit, the same way the other slots do.

In the hit-handling for slot 2, the tags "menu_lock2", "minigun2", "firegun2" and "ShotIce2" each scale menu_mainpanel2 to zero. The three turret tags also call SetCircle. Slot 3 does the same with menu_mainpanel3. The nearby comment describes these as closing slot 2's "ring menu". But the lock button belongs to the upgrade menu, and the tower tags are what a player taps to dismiss the upgrade menu of an already-built slot. Closing the build panel, which is probably already hidden at that point, does nothing visible, so the upgrade menu stays open. Slot 6's blocks use menu_upgrade6, which is the pattern these branches should follow, so slots 2 and 3 are the outliers.

The fix is to point those eight DOScale calls at menu_upgrade2 and menu_upgrade3. I keep the calls to SetCircle where they already are, so the lock tag only closes the menu and the turret tags still hide the range circles. I also correct the comment to say "upgrade menu". I considered closing both the build panel and the upgrade menu, but nothing in these branches suggests the build panel should react to upgrade-menu tags, so I limit the change to the intended target.

Slot 6 has a separate mistake. Its last block tests "ShotIce5" while scaling menu_upgrade6, and its comment only restates that odd condition. An ice tower on slot 6 presumably carries "ShotIce6", following the per-slot numbering of the other tags, so tapping it never closes slot 6's menu. Meanwhile a tap on slot 5's ice tower would wrongly close slot 6's menu through this block. I change the tag to "ShotIce6" and drop the comment. Slot 5's own handling of "ShotIce5" still needs a look to be sure it stays intact.

This class of slip also shows up in the Map2 manager: a wrong slot-10 menu passed to SetAllObjDisiable, lasergun1 where lasergun10 belongs, and a stray 10 in the Tesla reset. Those are being corrected alongside this, so the two managers behave consistently.

A test should build the slot scene with its upgrade menus and lock buttons in place. For slots 2 and 3, it should open the upgrade menu, tap the lock and each turret tag, and assert that menu_upgradeN ends at zero scale while the main panel is left untouched. For slot 6, it should assert that tapping "ShotIce6" closes menu_upgrade6 and hides the circles, and that tapping slot 5's ice tower leaves slot 6's menu open.